The purchase-expense lookups (preload, expense list, payment-method list) are still gated on the `PurchaseExpense` permission. The rest of the purchase code is being aligned to one set of permission names. These lookups should be checked against the add-expense permission, so that users who can add expenses get the data they need.

Today `PreloadAsync`, `GetExpensesAsync` and `GetPaymentMethodsAsync` each call `_validation.IsCorrectAsync(EnumPermission.PurchaseExpense, false)`. If that fails, they return `_validation.Response`. The purchase-invoice code alongside is moving to names like `EditPurchaseInvoice`, replacing older ones such as `Edit` and `PurchaseInvoiceEdit`. `PurchaseExpense` probably belongs to the older naming. These three methods only feed dropdowns and preload data for adding an expense, so `AddExpense` is the permission that matches what they serve.

I am keeping the `false` argument and the early-return shape unchanged and swapping only the enum member. That way only the gate moves. I still need to check whether any other caller or role seed still refers to `PurchaseExpense`, and whether that member should stay in the enum. A test should confirm two things: a user holding only `AddExpense` gets data from all three methods, and a user without it gets the validation failure response.